The MLLP receive window is unreliable in three ways. When a sender writes several messages back to back and they arrive in a single network read, only the first message is kept and the rest of that read is silently dropped. The 5-minute read timeout set on the connection has no effect, so a stalled sender can hold the connection open forever. And when saving a received message fails, nothing appears in the window; the only sign is a NAK, and only if ACKs are enabled. All three should work: every message received, stalled reads timed out, and save failures reported in the status label.

Right now ReadMllpMessageAsync allocates a fresh 4096-byte buffer on every call and scans it until it sees the end of a frame. Then it returns the message. Any bytes after the end marker in that same read are thrown away when the method returns. With pipelined senders, that means whole messages go missing. The read also uses stream.ReadAsync with only the caller's token. ReadTimeout does not govern async reads on a NetworkStream, so the "5 minute read timeout" setting does nothing.

For the lost bytes, I want the buffer and a read position and length to outlive a single call. I'll make the buffer a field alongside a _readPos and _readLen pair. If unconsumed bytes remain, the next call scans from _readPos instead of reading from the socket. When a frame completes, _readPos moves just past the byte that ended it. When a read is used up without finding the end of a frame, _readPos moves to the end of the data. Both counters must reset at the start of each connection, or leftovers from a dead client would feed into the next one. These are per-window fields, which assumes only one client is serviced at a time. That looks consistent with the single _activeClient under _clientLock, but I still need to confirm it. Keeping a per-connection reader object would be cleaner, but it is a bigger restructuring than this needs.

For the timeout, I'll wrap each socket read in a linked CancellationTokenSource that calls CancelAfter(stream.ReadTimeout). A timed-out read then throws OperationCanceledException rather than IOException, so the existing IOException catch won't turn it into a null return. I need to check that the connection loop treats that exception as a clean disconnect.

In the save catch, I'll write the exception message to StatusLabel through the Dispatcher, skipping OperationCanceledException so shutdown doesn't produce noise. The NAK path stays as it is.

Tests should cover these cases:
- Two complete frames in one write both arrive, in order.
- A frame split across several reads still assembles.
- A frame followed by the start of another keeps the partial data for the next call.
- A silent peer is cut off once ReadTimeout elapses.
- A forced save failure shows its message in the status label.